Collecting server logs assumes Windows paths: the AppData location is only ever cut apart on backslashes. On a host with a different separator, such as a test run on Linux, the user-name segment is never found and the derived log folders come out wrong. Log collection should work there too.

GetApplicationLogDirectories takes the current user's ApplicationData path and splits it on a literal '\\'. It keeps the segments before Environment.UserName as before and the ones after it as after, then rebuilds the path for another account such as AGORA_SERVICE. On a system whose separator is '/', the split returns one element. TakeWhile therefore probably swallows the whole path into before, after ends up empty, and the rebuilt paths are wrong. I want the split and both joins to use Path.DirectorySeparatorChar, so the user segment is found on whatever platform the code runs on. On Windows the behaviour is unchanged, because the separator there is still '\\'.

The buildAppDataPath format string still joins its parts with backslashes, and that still needs a look. The new test is in ServerLogsZipCompressorTests. It writes two log files and an unrelated settings.xml into the product folder under ApplicationData. It should check that only the two log files end up in the zip, with the right contents, and that the progress callback receives "  encontrados 2 ficheros de log.".